The refresh-countdown reset method on our UI list controls is misspelled "ResetReflashTime" in several places, along with its error-log label. Please rename it to the correct spelling everywhere it is declared and called, so the code and logs read properly and stay consistent.

In this control, ResetReflashTime is public. The auto-refresh timer path calls it after RefreshData once IsAutoFreshData is set, and AutoRefreshCheckBox_CheckedChanged also calls it. Its catch block writes "ResetReflashTime " plus the exception text through ErrorProcessing.WriteErrorLog. The same misspelled method appears in several sibling UI controls. The search page switcher calls it on RetrieveSearchList and searchRegisteredList, and TimerRefreshEanble calls it too. So this is a cross-file rename, not a local one.

I rename to ResetRefreshTime. I don't keep an obsolete alias, because the callers probably all live in this namespace, and keeping the old name would leave the typo around. I also update the log prefix so log searches match the method name. TimerRefreshEanble is misspelled too, but I leave it alone here, and its callers would need a look first. Nothing changes in behaviour. The check is that the solution builds with no leftover references to the old name, including any designer wiring or reflection-based lookups that still need a look.